On devices whose system locale uses a comma as the decimal separator, such as German or French, the update poll stops filling in truck and driver state. The server sends values like km, fuel, remaining route, transport damage, load distance and driver energy with a dot as the decimal point. On such devices these updates fail or come out wrong, so the dispatcher shows stale truck and driver values. The same happens on a few transport and warehouse screens. Decimal values from the server should read the same on every device, whatever its regional settings.

The update dispatcher has two parsing paths. One walks XML nodes for trucks and drivers. The other pulls per-id blocks out of a JSON string. Both turn decimal fields into floats with a bare float.Parse: km, fuel_left, route_remaining, transport_damage and transport_load_distance on trucks, and km and energy_left on drivers. With no format provider, float.Parse uses the current thread culture. On a device set to a comma-decimal locale, a server value like "12.5" throws a FormatException or is misread, depending on the culture's rules. The integer fields go through int.Parse and have no decimal point, so they are not the problem here.

The failure is worse than one wrong field because of how errors are handled. The XML loop sits inside a try with a bare catch (Exception) { }, so the first float that fails to parse silently ends the whole update, and every truck and driver after it keeps old values. In the JSON path each truck and each driver has its own try, so one bad float drops the rest of that entity's fields but not the other entities. Either way, users in comma locales see data that never moves, and nothing is logged for the XML path.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads server data, and to add the System.Globalization using. I prefer this to setting the thread culture globally at startup. A global override would also change how the UI formats numbers for the player, and it depends on running before any parse. Stripping or swapping characters in the string is fragile and hides intent. The invariant culture matches what the server sends and keeps the decision at the parse site. I leave the int.Parse calls alone. The value behind the default of string.Empty handed to json.get still needs a look, because an empty result would still throw under any culture. That case already exists and is separate.

Other places parse the same kind of payload, so they need the same treatment. The regular-transport screen reads transport_cantity, route_remaining and transport_weight. The supplier screen reads cargo quantity, route_remaining, distance and the load-max/load-available and supplier max/available pairs that feed the ratio percentages. The storage screen reads quantity, route_remaining, cargo price and the max/available used for its percentage. I should search the project for any remaining bare float.Parse or double.Parse on server strings, and any float.TryParse, so no screen is left behind.

Edge cases: values with no fractional part, like "300", parse the same under either culture, so they work today and will keep working. A server that ever sends thousands separators would still parse, because float.Parse allows them by default. The ratio calculations still divide by the parsed max, and a max of 0 gives infinity or NaN before rounding, as the existing comment says. This change does not alter that behaviour.

A test should run the update parsing with the thread culture set to a comma-decimal culture like de-DE. It should feed both the XML and the JSON forms with dotted decimals, then check that km, fuel_left, route_remaining, transport_damage, transport_load_distance and driver energy_left hold the exact values. It should also check that every truck in a multi-truck payload is updated, not just the ones before a failure. Running the same inputs under en-US should give identical results.